In the ServerOS diagnostics, the loops that walk PowerShell/WMI result properties run but write nothing, so traces carry no property detail. The Windows-Server-Backup installed check also reads the "Installed" value the wrong way. Each property's name and value should be logged, and the installed flag should be read correctly, so troubleshooting has the data it needs.

Right now several `foreach (var psitem in result.Properties)` loops in ElteRio.ServerOS have empty bodies. They enumerate every property and throw the data away. The fix is to have each one call `Log.TraceMsg` with the property's name and value. I'm using the same `$" {Name}: {Value}"` format I'm applying to the matching loop in ClientOS, so trace output stays uniform. A null `Value` just interpolates as empty, so no guard is needed.

The backup check reads "Installed" with `GetPropertyValue`. I'm switching it to `GetEnumValue`, which probably returns the value in the textual form that the following comparison expects. I still need to look at what that extension does with a missing or non-enum property. The `Obrotro.Services.Deployment.Common` and `Diagnostics.Common` usings can probably go, since the helpers in use seem to live elsewhere, but I need to confirm the build still resolves `GetEnumValue`. A test should check that an installed feature is reported as installed, and that each property shows up as one trace line.